The scheduled-task check in WebGatewayManager, which queries schtasks for the gateway task, does not work on the framework this project targets. At startup every status row, the gateway included, should settle on a real result instead of staying on "Checking...".

The query for the gateway task builds its schtasks command through ProcessStartInfo.ArgumentList, adding "/Query", "/TN" and TaskName as separate items. The comment relies on ArgumentList quoting each element itself. That collection probably does not exist on the framework we build against, so the check fails and the gateway row never settles. The other schtasks calls already pass a single Arguments string and put the task name in quotes by hand. I'll do the same here: "/Query /TN " followed by TaskName in double quotes. That keeps the name with spaces as one argument and makes all the calls consistent. Its one edge case is a task name that itself contains a quote, which is probably not expected.

A startup test should open frmMain and check that the log contains the start message. It should check that the URL matches the :6080/vnc.html form. It should also check that none of the UltraVNC, noVNC, websockify, firewall or gateway labels still reads "Checking...".